When a loaded file has GPS coordinates, the map that appears automatically is built differently from the one the Update Map button produces. It uses its own fixed zoom and centering. The automatic map should look exactly like the button's map, so that users see the same thing either way.

Today updateGPS builds its own map when gpsDataDetected is 1. It creates a MapItemStorage and fills it from GetRALVITRAPoints with yellow, black and red colours. It assigns that storage to vectorItemsLayer1, hard-codes ZoomLevel to 19, and centres on the row of dt at pt.Count / 2. This is a second copy of map-building logic that the Update Map button probably also has. The two can drift apart in colours, zoom or centring. The centre index also depends on pt and dt staying in step, which the old comment only assumes.

I prefer to call updateMapButn_ItemClick(this, null) rather than pull the shared code into a new helper. The handler already is the canonical "draw the map" path, and calling it keeps one source of truth. I still need to check that the handler never dereferences its event-args parameter, since it will receive null. A test should show that loading GPS data gives the same layer contents and view as pressing the button, and that the map stays untouched when gpsDataDetected is not 1.